The generated schema column definitions pass each column's size to FieldObjectDefinition with a redundant (int) cast on an integer literal. This clutters every ret.Add line across the SqlServer903 schema classes. The sizes should be plain literals, with no change to any value or behaviour.

In this class the column dictionary is filled once under a double-checked lock guarded by retInit. Each entry builds a FieldObjectDefinition from a name, a CLR type, an (int)-cast SqlDbType, a key flag and a size. Here the columns are ID (50), PROGRAM_ID (80) and PROGRAM_NAME (80). The cast on the size is a no-op, because a literal like 50 is already an int. It is noise repeated in every schema file. The SqlDbType cast stays, since that one converts an enum value. I drop only the size cast and leave a space after the comma, matching the other schema classes getting the same edit.

The values, key flags and types must stay exactly the same. A test, or just a rebuild, should confirm that the dictionary for this table still returns the same sizes and key flags. Nothing else needs to change. I should still check that the generator template producing these files gets the same update, so that regenerating them does not bring the casts back.